The shared PubF helpers are incomplete, so shared code cannot finish its work. The end of the visible method calls LoadGirl, which has nothing behind it. Screens also need a way to get a texture from Resources only when none is loaded yet, to have the hostess picture and name ready for message boxes, and to clear the player's textures on reset.

The method that ends just above calls LoadGirl(), and callers elsewhere probably expect LoadTextureFromRes, LoadRaceNameTexture and Reset_Texture on PubF. None of these exist yet. LoadGirl sets TexMD_Girl from the Resources texture named "Girl" plus CStr(gGirlNo). It sets gGirlName to the first "/" field of TxtF.Login_GirlInfo[gGirlNo], using getData2 and ArrayStr. LoadTextureFromRes returns the texture it is given if that is not null. Otherwise it loads the texture by name, so callers can cache lazily with one line. Race names are drawn as text by Draw_RaceName, so LoadRaceNameTexture stays an empty method that existing callers can still call.

Reset_Texture sets TexMD_Girl to null and clears both horse icon arrays in place with System.Array.Clear. Clearing in place rather than reallocating keeps the arrays' sizes. This assumes TexPT_icon_horse_female and TexPT_icon_horse_male are never null; that still needs a check. A test should confirm that a non-null texture comes back unchanged, and that after a reset both arrays keep their length with every entry null.